Asking for the suspended-instance count across all BizTalk applications fails. Calling GetSuspendedInstancesCount without an application name, or with an empty one, should return the total number of suspended instances in every message box. Today it produces a SQL Server error that the '@applicationName' parameter was not supplied. The group statistics that report suspended instances break the same way. Counting for a named application should keep returning only that application's instances. This matters because the all-applications count is the default view and feeds the group overview.

In BizTalkGroupService, GetSuspendedInstancesCount turns a null or empty request.applicationName into null before calling BizTalkMgmtDb.GetSuspendedInstancesCountInAllMessageBoxes. The statistics path in the same service does the same thing: it calls that method with a literal null and an out parameter for the time of the last suspended instance. The intent is clear. Null is meant to mean "no filter, all applications".

The database layer does not treat null that way. The count runs as a parameterized query with an @applicationName parameter. When SqlClient is handed a parameter whose value is null, it sends the parameter without a value, and SQL Server rejects the whole query with error 8178, "expects the parameter '@applicationName', which was not supplied." So the all-applications case never reaches the filter logic. The named-application case works because it carries a real string.

One fix would be to teach BizTalkMgmtDb to map null to DBNull or to an empty string itself. I am keeping the change at the callers instead. An empty name already appears to reach the query as "all applications", so passing string.Empty is enough. That leaves the data-layer contract as it is, and other callers of GetSuspendedInstancesCountInAllMessageBoxes probably rely on that contract and still deserve a look. In GetSuspendedInstancesCount, request.applicationName ?? string.Empty covers both a missing name and an empty one, and a real name passes through unchanged. The statistics call passes string.Empty directly. Both places must change together, or the overview keeps failing.

For the tests, the service operation sits behind the licence check, so I start at the count it calls and use reflection to call GetSuspendedInstancesCountInAllMessageBoxes. The message box database may not yet be registered in adm_MessageBox, so the setup registers it only if it is missing. The existing count may not be zero, so I read it first. I then insert two suspended instances into the message box. One belongs to a service whose module carries a unique application name. The other has no service, and the two have different nState values. With the empty name, the count should rise by exactly two. With the unique application name, it should be exactly one. That shows the application filter still narrows the count.

A second test pins down why the callers must not pass null. Calling the count with a null name should throw a SqlException with Number 8178, and the message should mention '@applicationName'. If someone later restores the null shortcut at a caller, this test explains the failure in SQL Server's own words.